When the merge copies wellbores and completions, the table that maps source completion IDs to target completion IDs is wiped each time the copy runs. A run over one group of cases (new or existing) therefore loses the mappings written by the run over the other group, and later merge steps cannot resolve those completions. Separately, wellbores whose spud date or plugged date is empty are inserted with an empty string rather than no value. The mappings from every group should survive, a rerun of the same group should still work, and a missing date should be stored as NULL.

The SQL batch behind the wellbore and completion copy currently drops PhdMerge.TempMerge_CompletionSrcTrg and creates it again. CompletionIdSrc is its primary key. The batch is built around an addNew value that filters PhdMerge.TempMerge_CaseSrcTrgId on IsNewCaseAdded, so the copy probably runs once per value of that flag. Whatever the earlier run wrote to the mapping table is gone by the time the later run finishes. Any step that reads the table afterward only sees completions from the last group.

I want the table to build up across runs. So I create it only when OBJECT_ID reports it missing, and I stop dropping it. That alone would break a rerun of the same group, because the cursor would try to insert CompletionIdSrc values that are already there and hit the primary key. Before the cursor, then, I delete the rows that belong to the current group. I find them by joining each CompletionIdSrc to the source cases.Completion, reached through the sSourceServerDBName prefix already used in the batch, and then to TempMerge_CaseSrcTrgId on CaseCaseIdSrc with the same IsNewCaseAdded filter. Rows from the other group stay put. I could instead drop the table once at the very start of the whole merge, but that means changing every caller and depends on a call order I would still need to confirm. Scoping the cleanup inside the batch keeps the fix in one place.

There are edge cases to note. A mapping row whose source completion no longer exists in the source database will not match the join, so it is never deleted. If a later insert reuses that source ID, it would still collide. That seems unlikely within one merge, but I should keep it in mind. The delete also assumes TempMerge_CaseSrcTrgId already holds the case pairs for this run. It must, since the earlier part of the batch joins on it.

The wellbore insert in the same file builds its SQL by concatenating strings and always quotes s_SpudDate and s_PluggedDate. When either one is empty, the target receives ''. Depending on the column type, SQL Server either converts that to a default date or rejects it. Either way the target ends up different from a source that had no date. I emit NULL when the string is null or empty and keep the quoted, escaped form otherwise. I considered turning the whole statement into a parameterized command, but that would touch every column and the phdAdoTRG calling pattern. Here I only need the two date columns right. A date made only of whitespace would pass the IsNullOrEmpty check and still be sent quoted. Whether these values are trimmed upstream still needs a look.

This is in line with the related fixes elsewhere in the merge. There, bulk-inserted values no longer carry literal quote characters, and loops skip a record that already exists instead of breaking out. Nothing else in this file seems to need to change for the mapping table. Whether any other code drops or truncates PhdMerge.TempMerge_CompletionSrcTrg, and so undoes the accumulation, still needs checking.

A test should run the copy once for new cases and once for existing cases. It should then confirm the mapping table holds completions from both groups. It should also rerun one group and confirm there is no primary key error and no duplicate mapping for that group. For dates, it should insert a source wellbore with an empty spud date and an empty plugged date and assert that both columns are NULL in the target, while a populated date round-trips unchanged.